The Description folder lookup is hard to follow. The local variable calls the assembly's own folder the Bin folder, but the plug-in actually sits one level deeper, in Bin/<project>/. A maintainer reading it could "correct" the two-level climb and break the path. I want the name and the summary to say where the plug-in really lives, with no change in behaviour.

GetDescriptionFileDirectory takes the directory of the ConPackUtilities assembly. It goes to its parent, then to that parent's parent, and joins "Description" onto the result. That climb is correct only because the assembly is deployed in a project subfolder under Bin. The walk goes from Bin/<project> to Bin to the installation root. The local is named binFolder, which suggests the starting point is Bin itself. Read that way, two levels up would overshoot the installation root, so the code looks like a bug even though it is not.

I rename the local to pluginFolder and extend the doc summary to say the plug-in sits in Bin/<project>/. The path arithmetic stays exactly as it is. I considered dropping one Parent to match the old name, but that would break the real layout. Nothing else needs to change. A useful test would place an assembly path under Install/Bin/Something/ and assert that the result is Install/Description, so that the depth assumption is pinned down.